The expand/collapse behavior refers to the height property without qualification. That only works if the enclosing class happens to expose it. As the project moves to its new build setup, this reference should name its owner explicitly so the behaviors keep compiling and animating correctly.

Today the behavior animates ContainingStackPanel's height in two places. One is the eased DoubleAnimation between zero and AssociatedObject.ActualHeight, depending on IsExpanded. The other is a zero-length animation that snaps the panel to DesiredSize.Height or zero. Both pass a bare HeightProperty, so the name resolves through whatever the behavior class inherits or imports. With the wider migration, which also reworks the OCR engine loading, that lookup is probably no longer reliable. It may fail to resolve, or it may pick up some other HeightProperty. Any other property would be wrong, because the panel's height is FrameworkElement.HeightProperty.

I qualify it as FrameworkElement.HeightProperty rather than adding a using alias or changing the base class. That keeps the fix local and makes the intent obvious. The sibling fade behaviors need the same treatment for UIElement.OpacityProperty, and the window-activation hook needs an explicit IntPtr conversion of wParam. Behavior must not change. A test should check that toggling IsExpanded animates the panel height to the target value, and that the zero-length snap leaves the panel at the new height for later animations to start from.